Every place that registers, removes or dispatches a game event has to cast the enum ID to int by hand, as in `(int)GameEventIDs.EID_SHOP_LIST_INFO`. The casts clutter the shop, fight-team, lottery and game-manager code and make these calls noisy to read. A wrong enum can also slip in, because the event manager only sees an int. I want callers to be able to pass the event ID enum directly to the event manager and to event construction, without the casts. Events must still reach the same listeners and carry the same payloads as today.

In this shop class, every interaction with the event system casts an enum member to int before handing it over. `AddEventListener` and `Dispose` register and unregister `OnNetworkingState` under `(int)GameEventIDs.EID_CONNECTION_EVENT`. The shop list, buy and refresh handlers dispatch `new CoreEvent((int)GameEventIDs.EID_SHOP_LIST_INFO, code)` on both the success and failure branches. The early-return path dispatches the same event with `(int)EResult.SUCCESS` when the list is already fetched and the refresh time has not passed. The same pattern repeats in the fight-team data, lottery data, badge manager, game manager and UI pages, and those use `EventID` as well as `GameEventIDs`.

The need is readability and a bit of type discipline rather than a behaviour bug. I mean to give `EventMgr.AddEventListener`, `RemoveEventListener` and the `CoreEvent` constructor forms that accept the enum directly. That infrastructure lives elsewhere and still needs a look to confirm how it maps the enum to the int key. The key must stay identical so existing int-keyed listeners still match. One alternative would be to wrap each call in a local helper inside each data class. That would spread the same boilerplate across many files, so handling it once at the event manager is the better fit. I'm leaving the cast on `(int)EResult.SUCCESS` alone, because that is a payload, not an event ID. In other files I also leave calls that use `CoreEvent.EventEnum`, `GameEvent` and `GameEventID` unchanged, since they are separate enums.

The edge case I care about most is listener pairing. If registration went through one path and removal through another, and the two produced different keys, `Dispose` would leave a dangling `OnNetworkingState` handler on a disposed shop. That handler would then act on cleared dictionaries. In this class both calls change together, so they stay symmetric. But any caller elsewhere that still uses the int form must map to the same key. Overload resolution is the other thing to watch. `CoreEvent` takes a payload `object`, so I have to make sure an enum argument binds to the new enum overload. It must not be boxed into some other parameter, and no call must become ambiguous between the int and enum versions.

Beyond this file, every caller of these APIs with `GameEventIDs` or `EventID` should be switched in the same sweep for consistency. That includes FightTeamData, ActivityLotteryData, BadgeManager, the game manager's connection dispatches and UIXiaoWoPage. The comments around these calls, such as the note that the shop-list event is sent on both success and failure, still hold. The dispatch sites themselves stay where they are.

A test should register a listener with the enum form and dispatch with the int form, then the reverse, and check that the handler fires once each time. It should also check that removing with the enum form really detaches a handler added either way. For the shop, it should check that `EID_SHOP_LIST_INFO` still arrives with the original result code on both the success and failure paths. Finally, it should check that a disposed ShopData no longer receives `EID_CONNECTION_EVENT`.